In the weapon shop, buying a potion from the potion tab should cost its price exactly once, add exactly one potion to the player's stock, and show the new owned count beside the potion's name straight away. Otherwise the player's gold and the count shown can be wrong.

The purchase goes through buttonEquip2 on the weapon info panel while a potion is browsed. What I need to check is the path from that click to the potion count, the gold total and the name label. The likely faults are gold being deducted twice for one click, for example by a shared buy handler plus a potion-specific step, and the label keeping the old "(owned N)" suffix until the panel is reopened. I want to fix the purchase flow itself so there is one deduction and one increment per click, then refresh the label from the saved count, rather than patching the label text on its own.

The test opens the shop with 5000 gold and reads the starting Health potion count rather than assuming zero. It browses to the health potion and clicks once. It then checks three things. The count is owned + 1. Gold is 5000 minus health.price. The name label reads health.name, then " (owned ", then the new count, then ")".